The start-quest playthrough test covers the first quest only in the model. It checks that Quest1 starts awake and that collecting thatch completes it with its rewards, but nothing checks what the player sees. Extend the test so it also checks that the quest's description popup shows the title and a step with its progress. It should also check that the HUD quest button opens the quests window, that the window shows the quest's description, condition count and reward, and that the window closes again. A broken prefab or UI binding should then fail this test instead of passing unnoticed.

Right now the test resolves the QuestManager from the scene container and asserts that the single started quest is Quest1 in the Awake state. It then fires StatisticsAdd for thatch and follows the quest to its end. The only reflection helper is Button, which reads a private UISimpleButton field by name. That helper was enough while the test only pressed buttons. Checking what the UI shows means reading private Text, TMP_Text, array and sub-panel fields, so I will turn Button into a generic Field<T> helper and keep Button as a thin wrapper over it. The existing calls stay unchanged. I prefer this to adding public accessors to the views just for a test, because the views should keep their serialized fields private.

The checks belong right after the quest awakes and before any thatch is collected. That way the step text can state the starting progress of 0/3, and the rest of the test still checks the model after the UI steps. For the description I will add a QuestObjectDescription to the HUD quest panel's GameObject and inject it through the container. I will give it the quest's uid, then simulate a pointer down with a null event. Passing null is probably safe only if OnPointerDown ignores its argument, so I need to confirm that. Then I will find the QuestDescription and assert that it is active, that its _title reads "A roof of thatch", and that its first step's _text reads "Collect thatch 0/3".

For the window I will click the HUD's _button and find the UIQuestsView. Several UIQuestSubPanel instances may exist, so I will pick the single one that is activeInHierarchy. That subpanel must show the hook description, "0/3" in the first _counts entry of its conditions subpanel, and a reward slot holding Fish with the count "x2". Last, I will press _close and assert that the window is inactive.

The scene is built by the test host from prefab data, so the host's PrefabParts table needs new entries. UIQuestsView needs a top Image, and UIRewardsSubPanel's slots need to be UIUpgradableResultSlot instances, so that the reward array holds real slots and not empty objects. Other pieces may need work elsewhere, such as Quest1's localized strings or the description prefab registration. I still need to check those so the lookups return real objects.

The test should pin down the exact shown strings, the reward item uid and its count, and the window's active state on open and after close. I will compare tuples so that a failure reports both values at once. These fixed expected strings make the test sensitive to text changes, which is what I want, since the point is to catch UI wiring that breaks unnoticed.